The test that binds the campus account through the binding form checks the stored settings against exact values it recomputes with a hard-coded key string and the encryption helper. That ties the test to how settings are encoded on disk. The test should only confirm that binding fills in the main window's fields and that the password is not stored as plain text.

Right now, after the binding dialog closes with OK, the test checks that `_form.Xueuu_url`, `Xueuu_user` and `Xueuu_pw` hold the entered values. It then builds a `CPublic` and calls `Encryption` with `CStaticObject.SN` and a literal key string to predict exactly what `CXmlOperation.XmlReader` should return for `xueuu_url` and `xueuu_pw`. So the test repeats the production encoding step and depends on that key literal matching whatever the form uses. Any change to how values are written, or to the key, breaks the test even when binding works.

I'll keep the field assertions as they are. I'll replace the three storage assertions with one: the stored `xueuu_pw` is not equal to "secret". I drop the exact check on the URL too, because how it is stored isn't what this test is about. The name should become something like "stores no plain password". `CPublic` and that key string are probably no longer needed here, but I'll check whether other tests in the file still use them before removing any imports.